When the wizard's connection timeout fires, a Yes/No error prompt appears. If the connection comes up while that prompt is still open, the user's answer is still acted on. Choosing No then ends a process that had already connected. An answer given after a successful connection should be ignored.

The timeout handler runs on a thread-pool thread while the UI thread is still waiting in InitializeSoftwareSkinning. It stops the timer, shows the WizardHasTimedOut message with Yes/No, and switches on the answer. Yes restarts the timer. No ends the process. Any other answer waits another interval. That modal box can stay open for a long time. Meanwhile the connection can finish and skinning can become active. When the user finally answers, the handler acts on the old timeout as if nothing had changed, so No kills a working session and Yes restarts a timer that is no longer needed.

I plan to capture the MessageBoxResult first and check IsSkinningActive once the box closes. If skinning is active, the handler returns without doing anything. Checking before showing the box would not help, because the race happens while the box is open. With the early return the timer stays stopped, which is what we want once connected. A test should show that No and Yes both do nothing when IsSkinningActive turns true while the prompt is open, and that the existing behaviour stays the same when it does not.